Asking the server for the current value of a camera property can throw a KeyNotFoundException. This happens when no set request has stored a position and the camera reports a raw value that our label table does not list, for example an Av of 1. The property query should fail gracefully and answer with an empty label instead of crashing the command handler. A few image-quality labels are also wrong. One "Middle Fine" entry reads "Middle Normal", one "Middle2 Normal" reads "Middle1 Normal", and one "Small RAW Middle1 Normal" reads "Fine". These should be corrected.

GetCurrent has two branches for each property. When Program.Map holds a position from an earlier set request, it reads the label through GetMap against the camera's allowed-value descriptor. When it does not, it indexes one of the static tables directly with the live model value: AeModeMap, AspectMap, AvMap, TvMap, ImageQualityMap and the rest. A Dictionary indexer throws KeyNotFoundException for a missing key. So any value the camera reports that our tables lack, such as a new lens aperture, an unusual ISO or a newer body's quality code, brings down the property command rather than producing a reply. The doc comment even admits this behaviour.

I want the fallback to be uniform. I'll add one small helper, GetLabel, which takes a map and a value, uses TryGetValue, and returns string.Empty on a miss. Then I'll route all fourteen live-value branches through it. The other option, wrapping each branch in try/catch, is noisier and uses exceptions for an expected case. Adding entries to the tables only moves the problem to the next unknown value. An empty string matches what GetMap-style paths and the existing "return string.Empty" above already do for "nothing known", so the reply stays well formed. The command handler presumably sends "HandleCommandAction 0 2 " followed by a newline, which is what the test expects.

The edge cases need care. The final "return null" for a Properties value not handled here stays as it is, because that is a different condition, an unknown property rather than an unknown value. The Map branch is not changed, so stored positions behave exactly as before. I'm only changing the live-model branch. I should update the summary so it says an unknown live value yields an empty string and only an unlisted enum value yields null.

While reading ImageQualityMap I noticed three labels that are plainly inconsistent with their neighbours. The key 6553875 ends in the same low bits as the other "Fine" codes (…3) but is labelled "RAW + Middle Normal Jpeg", a duplicate of 6553874's label. The key 23332370 sits among the Middle2 codes but says "Middle1 Normal". The key 40109330 follows the …0/…2/…3 pattern for Jpeg/Normal/Fine but says "Fine", which duplicates 40109331. I'll fix these three strings so the table round-trips sensibly. Duplicate labels would also confuse any reverse lookup by label, which is worth a look elsewhere.

The test should pin down the crash case directly. I'll set Program.controller.GetModel().Av to 1, a value AvMap presumably does not contain, send "property 0 2", and expect the reply "HandleCommandAction 0 2 " followed by a newline. That assumes property index 2 maps to Av, which I should confirm against the command parser. Before the change this path would throw. The existing "property 1 11" check already expects an empty label, so the format is consistent.

Nothing else in this file needs to change. I'll check whether other callers index these maps directly with live values, since they would have the same exposure and could use GetLabel too. Separately, the burst stop timer and brush disposal work belong to the same round of robustness fixes but are independent of this file.